When a wizard is finished and its window closes, the main toolbar is not updated for the MDI window that becomes active afterwards; on Mono it keeps the wizard's state. The toolbar should again belong to the window that is active once the wizard is gone.

Finishing a wizard in the controller marks it finished and sets the dialog's Display to false, which hides the MDI child. Normally the child that becomes active reloads the main toolbar through LoadView when it gets MDI activation, but Mono does not raise that activation when the previous child is only hidden. So the toolbar stays stale. I could try to force activation events, but that depends on platform behaviour. It is simpler to do what activation would do. Before hiding, I take the dialog's MdiParent (the dialog may not be a Form, so this has to be null-tolerant). After hiding, if the parent's ActiveMdiChild is not the dialog and implements IMdiChild, I call LoadView on it. That needs the Interfaces namespace imported.

The test starts the sample client, opens the DebitorExport wizard and clicks NavigateFinish. It then asserts that the active MDI child is the FormUeberblick and that the toolbar relays it shows can be clicked.